The drinking-water curve parameter factory no longer builds against the current curve model and domain types. It still uses old curve-type names, old `CurveParameters` argument names, operating cases and ejection-time modes that no longer exist, and old signatures for the ring-flow calculation and the pressure-loss call. Because of that, no component of a drinking-water network can open its characteristic curve. The factory should build again and keep giving the same curves and operating points as before: splitter, fresh-water station, pump, valves, pressure reducer and draw-off fittings. A check valve in a circulation return must show its design-point curve.

The factory turns a component and its section results into `CurveParameters` for the chart. Today it is written against a curve model that has moved on. It builds `CurveParameters` with `auslegungsBetriebsPunkt`, `auslegungsBetriebsPunkte`, `stagnationsBestimmung`, `firstColor`, `pumpLevelId` and `drosselArmaturAuto`. It picks curve types through the nested `CurveTypes.*` names such as `NormalCurves` and `ZoomedInIntoSplitterCurve`. It also branches on `BetriebsFall` values like `Spülen`, `Füllen`, `Sommer`, `SommerHeizung` and `WinterHeizung`. None of this matches the types it has to compile against, so the first job is to map each call onto the current names without changing what the chart shows.

The mapping is mostly mechanical. The operating point becomes `actualOperationPoint`. The pump target becomes `targetOperationPoint` and its level becomes `currentLevelId`. The draw-off fitting's three points go to `CommonOperationPoints`, the selected index goes to `SelectedOperationPoint` and the colour goes to `MediumColor`. The automatic throttle point goes to `calculatedOperatingPointDrosselArmaturAuto`. For curve types, the splitter's normal curve is now `SplitterArmaturAdapterCurveType.PressureCurve` and the zoomed splitter curve is `MeshCurve`. The fresh-water station uses `FrischwasserStationCurveType.SekundärCurve`, taken from the `CurveTypes` namespace. I pass the splitter's operating-point list positionally, because its old named argument no longer exists.

The domain-side calls change the same way. `BerechneInduziertenRingVolumenstrom` now takes a hint string. Where the helper already receives a `hint`, I forward it; in the curve loop and at the turbulence marker I pass `string.Empty`. `DrosselArmaturAutoOperatingPoint` also gets an empty hint. The resistance's `BerechneDruckverlust` now needs a flow direction, and the design direction, `Fließrichtung.Auslegungsrichtung`, is the one that fits a plotted curve. `VentilEinstellung` no longer has `isBruchteilAlpha`. A fractional setting is now a stepless setting that is not an intermediate step. The medium brush comes from `MediumColorService` rather than an extension method. The ring pipe data for the splitter analysis is built in `ErsterAngenommenerBetriebsfall` in place of `Sommer`.

A few semantic points need care. Flushing is now the single case `BetriebsFall.Spülung`, and the heating check collapses to `BetriebsFall.Heizung`. `CurveParameters` probably no longer accepts the flag for ignoring sections not evaluated; that still needs a look. If it doesn't, neither the flushing branch nor the fresh-water station can pass it, and the doc comments that promise that behaviour have to be reworded. The local flag is still assigned in the flushing branch but goes nowhere. The ejection-time switch now has only `VolumenstromBeiRuhedruck` (index 0, the rest-pressure point) and `VolumenstromBeiFließdruck` (index 1, the flow-pressure design point). Every other mode still falls to -1, and the comment should say so.

Beyond the renames, the usings need tidying. Imports that no longer exist or are unused go: fittings, load collectives, house connection, physics contracts, the old ring-design service, the fluid UI services and the armature view models. In their place come `Physics.Kennlinien`, the new `Hydraulic.Bauteile.Einbauteile` namespace, the ring-calculation service namespace and `CurveTypes`. A caller of `CreateSplitterMeshCurveParameters` probably spells the argument `auslegungsvolumenstrom`, and it has to match the method's parameter name. The ring-main test helper `Steigleitung` should accept any component in the check valve's place, so a test can insert a mocked product.

The test should go through the public entry point, `KennlinienParameterFactory.CreateKennlinienParameter`, after registering the drinking-water factory the way the UI does. It should calculate a riser whose circulation return carries a check valve with a known quadratic loss. It should then assert three things: the article short text reaches `KurzText1`, exactly one `CurveParameters` comes back, and its `ActualOperationPoint` sits at the return section's design flow and the valve's matching loss. That pins both the renamed operating-point argument and the case the section is sized in.